The UI tests for the menu skip two things players use. The menu-buttons test walks through Help and Rule but never opens the notices ("お知らせ") from the Entrance menu. The shop-entry test starts from the menu screen, so it never covers how a fresh player actually reaches it: login bonus, the main page's one-time explanation, and the notices that appear once after the title. It also never reaches the gift box from the main page, checks the unopened count, or switches scenes through the footer. Extend both tests so these flows are covered and regressions in them get caught.

Right now the menu-buttons test taps `btnOpenHelp` straight after confirming the present badge shows "4". It then closes the help modal and moves on to the rule page, so the info button on the Entrance menu goes untested. I want it to open the info modal first and check that the service-start notice "サービス開始のお知らせ" is visible. Then it closes that modal by tapping `infoMenuModal(Clone)/Modal BG`, the same way the help modal is closed, and continues as before. I give the info modal a two-second wait, like the rule page, because it likely loads its content rather than being static.

The second test, `TheShopEntryGoesToShopAndBackLeadsToTheEntranceThenTheMainPage`, uses `Enter()`. That probably drops the world onto the menu with the title-time popups already handled. So the test only goes to presents, comes back, and taps the shop. Its name promises a trip back to the main page, but it never gets there. I'm replacing it with a test that builds a `World` itself. It sets `TutorialCount` to 4, registers, and finishes the download. From there it has to get past whatever the game throws up on its own.

That path has several popups. Login bonus modals can stack, so I loop on tapping `btnOK` until the current scene is `MAINPAGE`, with a bound of 60. Next, the one-time explanation has to be paged with `rightObject` until `nextButtonObject` appears, and then closed with that button. Then the notices modal shows once after the title, and I close it with its close button. I use `RunUntil` for each of these rather than fixed waits, because how many pages or bonuses there are is data-driven and fixed counts would be brittle.

Then I tap `m_giftButton` on the main page and wait for the present scene title and "未開封 : 4件". That count lines up with the present badge "4" the menu-buttons test asserts after `Enter()`. The back button should land on the menu with `btnGotoPresent` visible, which is a detail worth checking in its own right. After that I go through the footer, Main and then Menu, using `FooterVer2.ButtonType` cast to int as the child name suffix. Building the name from the enum keeps the test tied to the footer's real button order instead of magic indices. Finally the shop entry must still lead to `SceneName.SHOP`. The name changes to say what the test now covers.

The risky parts are timing around scene transitions and modals that may or may not appear. Most steps wait on a visible condition before the next tap. The loop bounds keep a missing popup from hanging the run forever. No production code needs to change, only these two tests.